Issue 10 added Kakao messaging to the message screens, but none of the message tests exercise it. The tests cover SMS, saved messages and SMTP e-mail, and that is all. Two behaviours need to be held in place.

First, requesting a notification-talk template from the message settings must run each of its input checks. When the gateway refuses the request, it must say so and must leave no template behind.

Second, a link button set on the message box must show in the box and go out with a friend talk. It must be recorded with the sent talk and come off again cleanly.

The message test class drives the real forms against the test server. It covers SMS to members, the empty-text refusal, saved messages, and mail to a local catcher, as its header comment says. Nothing touches the Kakao side: not the template request in the message settings, and not the link button on the message box. A regression in either would go unnoticed. I add two tests and extend the header comment to name issue 10.

The obstacle is that a Kakao channel can't be registered here, because registration happens on Kakao's side. So each test first stores a channel the way the program would after registration. It does this by calling CS_USER_KAKAO_INSERT directly with the signed-in user key, a yellow id and a sender key built from strTag, so runs don't collide. A small private helper does this and returns the sender key. The program reads the channel when the shop signs in. The link-button test therefore signs in again with Session.fnLogin and asserts that VARS.VARS_KAKAO_SENDER_KEY matches, before it relies on it.

For the template test, I open frmConfigMessage, select the "카카오톡 템플릿" item and check that the add panel is enabled. I click add once while the gateway still doesn't know the channel, and expect the "blocked or deleted channel" message. To get past that check without a live gateway, I set the form's private blnKakaoSenderStatus through reflection. I prefer that to adding a test seam to the form. Then I drive the add window through its checks in order:
- no name
- no content
- thirty copies of a variable, for the too-many-variables message
- a one-character button name, for the two-character rule
- a missing link
- finally the confirmation

The gateway then refuses the request. I deliberately let the real refusal happen rather than faking success, because what matters is that a refusal stores nothing. The test asserts each message text was seen, the completion message was not, and the window's DialogResult is not OK. It then reselects "카카오톡 관리" and back so the template list reloads, and checks that lvKakaoTemplate holds no entry with that name.

For the link button, I add one member, open the message screen, find the member and check the member's row. I flip rsMessageDiv to the talk side and confirm btnAttachLinkButton is enabled. In the button window, a name without an address must be refused. With both filled in, the box shows pnlKakaoButton with the name, and the attach button reads "해제". I answer No to the recharge prompt and send. Then I expect the friend-not-added notice and a send result reporting "전송 성공 1".

The talk list refreshes asynchronously. The test polls for up to 30 seconds, switching tabs to force a reload, until it finds the row whose Message matches. It then asserts that the row's ButtonName and ButtonUrl carry what the box handed on. Last, clicking the attach button again must hide the panel, put the text back to "버튼" and leave fnGetKakaoButtonName empty. That pins down that removal actually clears the button, not just the display.

The tests depend on the existing Answers helper for dialog replies. They also depend on the dialogs' exact wording, so any change to those texts will need the tests updated too.